When a landmark that is a checkpoint is opened with "Modificar Marco" and confirmed with OK, it should come back still a checkpoint, with the values it was opened with. Today there is no test that pins this down, so the form could silently drop the checkpoint flag on edit and nobody would notice. I want a regression test that opens an existing checkpoint for modification and checks it is returned unchanged.

The existing race survey test already saves a set of landmarks. The second one has radius 20 and an image group. It then checks labels M1 to M3 and the group description. The edit path of the SRLandmark form is not exercised at all. A user opens "Modificar Marco" with the landmark's current values, and pressing OK should keep what was there. The point most at risk is the Checkpoint flag, because the form rebuilds the landmark from its controls. I'll probably need to confirm in SRLandmark that the checkbox is filled from the passed landmark when the open type is Modify.

The form part of the test runs inside FormAccess.Run. It builds SRLandmark with the race, the stage, false, a one-element array holding second, and LandmarkFormOpenType.Modify. It shows the form and invokes btnOK_Click through FormAccess.Call, which is the same way other form tests drive handlers. It then reads SurveyLandmarks before disposal. It asserts there is exactly one entry and that it is an IMarco with Checkpoint true. Going through OK instead of reading the controls checks the real output the caller uses. This needs a using for CynoTro.Races.Survey.Landmarks.